Item ids such as 108, 106 and 107 are written as bare numbers in gift, reward and crate handling across the UI code, so it is unclear which booster pack or resource each one means. I want each of them referred to by name instead, without changing any behaviour.

GiftItemCtrl validates a gift entry with a switch on data.itemId. It accepts only 108, 106 and 107 and builds a booster pack item at 0.7 scale. Any other id adds nothing. The same three numbers also appear in the collect-rewards, collect-item and crate-collect controllers, so a reader has to know by heart that they mean the attack, production and shield boosters. I will switch each case to a cast of a named booster pack id: ATTACK_2X, PRODUCTION_2X and SHIELD. The file header comment should then say "the three booster pack ids" rather than list the numbers.

The cast has to produce the same constants, or a gift will quietly stop showing up. So the enum values need checking against 108, 106 and 107. An enum casts to int, which keeps the switch working. In the other controllers this keeps the resource, crate and scene ids consistent. RewardItemCtrl probably needs a look: there, the COIN case replaces Items.ITEM_CASH, and the values may differ. A test should check that ids 108, 106 and 107 still yield a booster item and that another id adds nothing.